Nothing checks a remote folder against its site before we use it. A folder whose path only shares a text prefix with the site's remote path gets through, and so does a folder whose cloud can't be reached. Both should be rejected early, with a clear reason, so transfers don't fail later.

The new check takes a site and a candidate remote path and returns a bool plus an error string. Containment must work on path boundaries. A naive StartsWith on the site's RemotePath would wrongly accept RemotePath + "x", so the prefix has to be followed by a separator or be the whole path. A deeper folder such as RemotePath + "/new/folder" must pass even though it probably doesn't exist yet, since it may be created later. Rejection should say the path "is not under" the site. Reachability can follow the pattern used elsewhere with CloudBroker.GetProvider(siteInfo) in a using block. A null provider or a failed listing means the cloud "doesn't answer". Which call probes the cloud still needs a look.

While touching that file, I'm importing System.Collections.Generic so the fully qualified Dictionary and List declarations can be shortened. The test should cover the accepted nested path, the rejected look-alike prefix, and an unreachable cloud. I get the unreachable cloud by pointing GlobalConfig.CloudRootFolder at a missing folder under program.Root. The test restores that setting in a finally block because it is global state shared with other tests.